A hero altar that is still under construction has no usable hero slots on the client. Its level arrives from the server as -1, and that value does not map to any level data. While the altar is being built, it should report the slots of its first level so the hero UI keeps working.

For a HeroAltar entry, the handler calls GameData.Instance.BuildingData.GetBuildingLevelData with the message's BuildingId and LevelId. It only continues when the result is non-null, and then casts it to HeroAltarBuildingLevelData. The message struct declares LevelId as a byte, so an under-construction altar's -1 gets read as 255 and the lookup probably fails. The altar then gets no slots. As part of the same work, LevelId in MSG_RESP_BUILDINFO_TEMP becomes sbyte so the negative value survives.

The simplest fix is at the lookup itself. I clamp the level with Math.Max(0, (int)LevelId) so -1 falls back to level 0. I leave the stored level untouched, because other code may need to know the building is still in progress. Special-casing -1 would miss any other negative value. Other readers of LevelId probably need a look now that it is signed. A test should check that levels -1 and 0 give the same slot data and that positive levels are unchanged.